The fruit machine requests (store items, buying an item, and the popular prize list) send bare numeric message IDs: 1590, 1591 and 1599. These are hard to read and can drift out of sync with the client's message-ID definitions. The requests should use the shared named message identifiers instead.

Today RequestFruitMachineShop, RequestFruitMachineBuy and RequestFMPopularityPrizeList each build a CDataArray and push a literal integer as the message header: 1590, 1591 and 1599. After that they push any payload and flush. Nothing ties those numbers to the client message definitions. A reader can't tell what they mean, and if the protocol numbering changes, these calls silently send the wrong request. I want to push the named members of the CustomClient enum from ZaldaDor.Net: CustomClient_FRUIT_GET_STORE_ITEMS, CustomClient_FRUIT_BUY_ITEM and CustomClient_FRUIT_GET_HOT_ITEM_LIST. Each gets an int cast so the existing Push(int) overload is chosen, and I need to add the ZaldaDor.Net using.

I don't want a set of local constants, because that would just duplicate the protocol table. The part that needs care is confirming that these enum members really have the values 1590, 1591 and 1599. Otherwise the wire format changes. I still need to check that against the enum definition. A test should check that each request writes the same leading int as before. The buy request should still be followed by the item id and the info from HandleInfo.